Several integration test classes, including the workflow kartable tests, the request goods tests and the inquiries tests, each carry their own identical private helper that opens a service scope on the test factory and hands a `CrmDbContext` to a query, so a test can check what the API stored. Keeping three copies means any fix or tweak has to be made three times, and new test classes would copy it again. Test classes should share one way of reading stored data back through the shared factory, with every existing read behaving exactly as it does today.

Right now `WorkflowKartableTests` has a private `Read<T>` that takes a `Func<CrmDbContext, Task<T>>`, creates a scope from `api.Services`, resolves `CrmDbContext` from that scope and awaits the query. The request-goods helper, the inquiry helper and `LastActivity` all call it to get workflow instance ids and the newest activity id. `RequestGoodsTests` and `InquiriesTests` each hold a copy of the same method. All three classes already take an `ApiFactory` through their primary constructor, and that factory is the one thing the helper actually needs. So the factory is the natural place for it, not a base test class or another per-class copy.

My plan is to move `Read<T>` onto `ApiFactory` as a public method with the same signature and body, using its own `Services`. Then I delete the private copies and change each caller from `Read(...)` to `api.Read(...)`. In this file that means the two instance lookups and `LastActivity`. Behaviour stays the same: every call still gets a fresh scope and a fresh context, so reads don't reuse tracked entities from earlier calls. The scope is still disposed when the awaited query finishes, so queries like `FirstAsync` and `MaxAsync` must complete inside the delegate, as they already do. `MaxAsync` on an empty set would still throw, the same as before.

After the move, the `using` directives these test files relied on for `CreateScope` and `GetRequiredService` may no longer be needed here and are probably worth a look. They still have to be available in the file that defines `ApiFactory`. No new test is needed. The existing kartable, goods and inquiry tests compiling and passing against `api.Read` is enough to show the shared helper reads what the jobs stored.